In the tide room, the sentry comes ashore one phase later than intended. It should arrive in the third phase, not the fourth, so that the player meets it while its landing tile is still above water and before that tile sinks soon after.

TideRoom places a Landing EventTrigger on the portal's tile at (0, 0, 6). Its triggerType is Turn and its startDelay is 3. OnTrigger calls spawner.SpawnEnemyNextTurn. Because that listener spawns on the turn after the trigger fires, a delay of 3 puts the sentry into the fourth phase. That is one phase later than the design, which wants it in the third phase while the tide is still approaching. The fix is to lower startDelay to 2 and update the comment above TideRoom so it says third phase. I don't want to swap SpawnEnemyNextTurn for an immediate spawn, because the one-turn lead-in probably gives the player warning. Changing the delay keeps that behaviour and only shifts the timing.

The tide's own timing is changing too: Tide now sets nextTurnRadius to startRadius minus speed as soon as it starts. I still need to check that the sentry's tile is above water in the third phase under that setup. A test should confirm two things: the enemy appears in the third phase, and its tile is not yet submerged when it does.